Capturing a target window doesn't work: the capture routine just throws "not implemented". It should return a bitmap of the window as it currently appears on screen, sized to the window's real frame. It should give nothing when the window is gone or has no visible area. Callers also need the window's screen bounds, which they rely on.

FormCapture currently throws NotImplementedException, so nothing downstream can get a picture of the window. I'll ask DWM for DWMWA_EXTENDED_FRAME_BOUNDS instead of using the plain window rect, because that rect includes invisible resize borders. The declaration probably hands back the RECT inside a Rectangle. So X/Y are left/top, and Width/Height actually carry right/bottom. I have to convert carefully: the bitmap size is Width−X by Height−Y. I also store these bounds into WinRect for the rest of the form. A nonzero HRESULT means the handle is gone, so I return Nothing.

I'm copying from the screen rather than asking the window to paint itself. That is simpler, and the task wants the window as it appears on screen. The catch is that only the on-screen part can be copied. I intersect the bounds with SystemInformation.VirtualScreen and return Nothing if the overlap is empty. Otherwise I copy only that area, offset into the bitmap, and leave off-screen parts blank. A test should pin down the bitmap size, the offset for a window partly off-screen, and the Nothing cases.